When the program issues receipts for pending covering invoices, an invoice item that has no linked automation fuel dispensing record makes the routine fail with a null reference. This can happen in the main receipt loop and also when reservations are released after a failure. Items without such a link should be handled without crashing, so that the remaining receipts and the release of reservations still complete.

Right now, when `nfAux.CupomImpresso` is false, the loop over invoice items calls `Abastecimento.RecuperarPorId(itemAux.AbastecimentoAutomacao.IdAbastecimentoPendente)` without first checking that `AbastecimentoAutomacao` is set. The failure branch, which releases reservations, also dereferences `AbastecimentoAutomacao` for every item in `nfAux.Itens`. Any item that was never tied to an automation dispensing record throws there. That aborts the whole operation, and the reservations of the items after it are left unreleased.

I'll add a null check on `itemAux.AbastecimentoAutomacao` to the existing condition in the main loop, and put the same guard inside the release foreach. Filtering the items earlier would also work, but two local guards keep the scope small. An item with no link skips the pending-fill lookup. I still need to read the code that follows the if, to see whether such an item joins the receipt or is left out, as the comment says happens when the pending fill is not found. It has no reservation to release. A test should build an invoice that mixes items with and without the link and check that there is no exception, for both the success path and the release-on-failure path.